The loader that reads the settings/resource file uses throwaway local names such as file1, text1 and k2. These say nothing about what each holds, so the parsing loop is hard to follow. Give them meaningful names and leave the behaviour unchanged.

When the file exists, the loader opens it with File.OpenText and reads it all into a string. It splits that string on both CR and LF and walks the lines while tracking the current category, which starts as "root". For each key/value pair it builds a composite key "category/key" and either overwrites an existing entry in _resource or adds a new one. The logic is fine. The trouble is the names: file1 sits right next to the path variable file, text1 has no text0, and k2 reads like a second raw key when it is really the stored composite key.

I'll rename file1 to reader, text1 to text and k2 to key. I'll keep k and v as they are, since they are the parsed pieces and read clearly as key and value. Nothing else changes. The split characters, the blank-line skipping, the "root" default and the last-value-wins rule for repeated keys all stay as they are. A test should load a file containing CRLF line breaks, a key that appears before any header and a repeated key. It should then confirm that "root/..." entries exist and that the last value wins.